The select-catalog chooser can create a brand-new container set and a brand-new catalog from its editor buttons, but nothing checks these paths automatically. Today only picking existing files is covered. We want a test that proves the full flow works. A new container set should ask for its owner, appear checked in the tree, be stored in the recently used files, and save that owner into the file. A new catalog should be written with a short name taken from its file name. Confirming the dialog should then report the new catalog. Regressions here would otherwise slip through unnoticed.

The existing SelectCatalog tests open the chooser on a prepared workspace, tick existing entries and confirm. That covers selection of existing files only. The creation paths sit behind the "SaveFileDialog" editor buttons on comboBoxEditContainerSet and comboBoxEditCatalog. The container-set path also opens ChangeOwnerForm, so untested code now spans three nested modal windows. I want one test, NewContainerSetAsksForItsOwnerAndNewCatalogIsCreated, that drives all of it through the real UI.

The hard part is the standard save dialog. The Ui helpers can wait for a form and click named controls, but they have no way to answer a common file dialog. I'll add a small helper next to them. It waits for a form with a given title, types into the editable file-name combo box, and presses the "Save" or "Open" button. Matching on the titles "Create Container Set" and "Create Catalog" keeps each answer tied to the right click. I could add a seam in SelectCatalog to inject file names instead. That would change production code just for testing, and the actual dialog wiring would go unexercised. Driving the real dialog is better, even though it relies on that dialog's control layout.

Order matters because each click blocks. Inside the handler for the shown SelectCatalog, I register the file-dialog answer first and the ChangeOwnerForm handler second. Only then do I click the editor button. The owner handler sets textBoxOwner to "Integrator" and presses btnOK. The target folder "new" has to exist before the dialog opens, or the save dialog will probably complain instead of accepting. Recent files seem to store backslash paths, so I normalise the expected value with Replace. RecentUsedFiles is shared Settings state, so I only assert on the first entry, which this test just pushed.

The test should pin down several results. The first tree node is "New.cts" and is checked. The recent-files head is the new set. Loading "new/Cat.ctlg" gives ShortName "Cat". After btnOK, ShowDialog returns OK and SelectedCatalogFile is the new catalog path. Finally, I reload the set with ContainerSetXmlDocument and cast RootElement to ContainerSetType to check that Owner really was written to disk as "Integrator", not merely shown in the form.